Several gameplay faults have no test coverage. After a revive, a looping sound effect can take over the music channel, so the wrong clip plays as "music". Some renderers end up with sorting orders outside the 16-bit range the renderer keeps, which scrambles draw order. The portal mesh has triangles, from its round shapes, facing the wrong way. A level asking for more obstacles than the arena can hold may hang level setup. Each case needs a scene-level regression check so these faults stay fixed.

The scene tests already reach into SoundPlayer by reflection to read the private musicSource field, but only inside MusicPlaying, and only to check isPlaying. For the revive case I also need the clip on that source. So I'll pull the reflection out into a static Music property and have MusicPlaying use it. That avoids a second copy of the GetField call.

The music bug comes from the one-shot pool. It picks the first source that isn't playing. After a revive the music is stopped, so the music source looks free and a loop can claim it. SoundPlayer will skip musicSource in both pool scans. To pin this down, I'll call PlaySoundLoop("hit_wall") right after tapping revive, while the test still asserts the music is off, which is the window where the theft happens. Once play resumes, the test asserts that Music.clip is the same object as SoundPlayer.soundPlayer.music. A check on isPlaying alone would pass even with the wrong clip looping.

For sorting, LayerSorter currently starts top-level instances at int.MaxValue. That can't survive a 16-bit sorting order, and it will start at 30000 instead. In the scoring test I'll assert that every Renderer in the scene has a sortingOrder between short.MinValue and short.MaxValue. Checking the whole scene is better than checking one object, because nested instances count away from the start value.

For the portal, I take player.exit's shared mesh and read the private submeshes field as a list of index arrays, since I want every submesh and not just one. Then I check that each triangle's cross product has a negative z. That is the same facing the rest of the portal uses, and it covers the quads that round shapes emit. The fix itself is probably in the mesh builder and still needs a look.

The crowded-level case builds a Config with one level of score 8 and 40 obstacles, which is more than the arena holds. It calls player.Init inside Task.Run with a 10000 ms wait, so a hang fails the test instead of freezing the whole suite. Then the test gathers the obstacle positions and asserts three things:
- the count is between 2 and 39, so some obstacles are placed but not all 40;
- each position has exactly one match, itself, closer than 3 units;
- so every placed obstacle keeps the 3-unit spacing.

The placement change that makes this pass probably sits in the obstacle or arena code and still needs a check. The other changes, the Tween empty-array handling, Fla label tests and ad tests, travel alongside and need no scene assertions here.